In PhotonManager's matchmaking method, each of the three branches (4, 3 and 2 players) copies its room-property hashtable into a second local that is only an alias of the first, then passes that alias to PhotonNetwork.JoinRandomRoom. The extra variable adds noise and suggests a copy that does not happen. The code should read more plainly, with matchmaking behaviour exactly as it is now.

Today each branch builds a Hashtable named props, adds the "playercount" entry ("4", "3" or "2"), then declares `Hashtable pr = props` and calls PhotonNetwork.JoinRandomRoom with pr and the matching max-player byte. Hashtable is a reference type, so pr is the same object as props, not a copy. Passing props directly gives the same filter and the same max-player value. I only have to drop the alias declaration in each branch and change the argument at each call. Nothing else uses pr in these branches, so no other line needs to change.

I am keeping this strictly local. I could fold the three near-identical branches into one path driven by the player count. I could also clean up the unused RoomName locals and the redundant MaxPlayersPerRoom bytes. Both would mean reworking behaviour-adjacent code in a pure tidy-up, so I am leaving them alone. The other small tidy-ups going in alongside this one are likewise behaviour-neutral. There is no new logic to test. The check is that joining still filters on the same "playercount" value and max-player count for each of the 4-, 3- and 2-player modes.